The plot-area sizing code compares height and width option types against enum names whose meaning is unclear and that don't match the option type the rest of the chart code uses. The pixel branch also calls an unclear `Math.d` helper where it needs the smaller of two values. Sizing should check each option's type against the shared value-option enum, the same one used for padding, legend and axis sizing. A pixel size should be clamped to the inner rectangle so it can never overflow the plot area.

Today the height and width options (`_pHeightValueOption`, `_pWidthValueOption`) are checked against `MeasureType._Number` and `MeasureType._Pixel`, and those names are unclear. A relative value (Number) is capped at 1 and multiplied by the inner rectangle's side, so 0.4 of a 300 inner height gives 120. A pixel value goes through `Math.d` with the inner side. What that helper returns is unclear, and the intent is plainly to cap the pixel size at the available space. Other sizing code in the chart is moving the same way, to the `global::GrapeCity.DataVisualization.Options` enums: padding, legend size, axis padding merging, and the polar layout, which uses `Math.d` the same way. So I want one shared type and no private aliases.

I'll compare directly against `ValueOptionType.Number` and `ValueOptionType.Pixel`, using the fully qualified global name so nothing in this namespace can shadow it. I'll use `Math.min` for the pixel clamp. I won't add a wrapper or a local alias, because that would just bring back the indirection I'm removing. The height branch keeps its outer `value > 0` guard, and the width branches keep theirs inline, so zero or negative values still leave the size untouched. The comment that still mentions `Math.d` should be reworded to match. Other uses of the old enum names and of `Math.d` elsewhere in the project probably still need a look.

Tests should pin these cases: a relative 1.5 fills the whole inner height; 0.4 of 300 gives 120; a pixel value larger than the inner width clamps to the inner width; a smaller pixel value is used as-is; and a zero value changes nothing.